The arrow drawer no longer compiles because it still refers to border sides through the nested `Border.Position` enum. Border sides are now exposed directly on `Border`. The drawer needs to build against that form again so arrows keep drawing their outline and line border as before.

In the arrow-building code, the path shape gets a border constructed with `Border.Position.Bottom` and the pen `s1`. The connecting line gets one with `Border.Position.All` and `s1`. The `Border` type now exposes these side values directly as `Border.Bottom` and `Border.All`, so the `Position` qualifier is the problem. The fix is to drop it at both call sites and leave the pen argument and everything else unchanged: the shape's path, size, location and fill color, and the line's direction, endpoints and back color.

I could keep a compatibility alias for `Position` on `Border`, but the other drawers probably have to be updated to the new form as well, so fixing the call sites is cleaner. I still need to search the project for other uses of `Border.Position`. The build succeeding is the main check. A test could also confirm that an arrow's shape border is on the bottom side and its line border covers all sides.